The fog setup code in the game logic wraps nearly every access to the fog instance in an explicit cast to SGGameUtils.SGGameObject. The same statements already use the instance's members without any cast, so the casts add nothing. They make the code hard to read and suggest that the instance might have some other type. Similar redundant casts are being cleaned out across the game logic. I want the fog initialisation written plainly, with no cast noise, while the fog is still named, parented, positioned, scaled, rotated, given its own material and vertex-coloured exactly as it is today.

Right now the fog constructor creates m_hFogInst from the "pfFog" resource and then configures it. Almost every line casts m_hFogInst to SGGameUtils.SGGameObject before reaching hGameObject, hTransform, hTransitionData, hRenderer or hMesh. The mix gives it away. Inside those same statements the code also uses m_hFogInst.vTransitionInitialScale, m_hFogInst.hTransitionData.vScale, m_hFogInst.vTransitionInitialPos and m_hFogInst.hRenderer.sharedMaterial with no cast at all. If those compile, the field's static type already exposes every one of these members. So the casts are at best identity conversions and at worst a widening to a base type that changes nothing.

The fix is to drop the cast and read the field directly. I could keep the casts and pull the object into a local of the cast type, which would also be shorter. But that adds a name and still implies the field's type is wrong. It is cleaner to trust the declared type, because the uncast uses in the same block already depend on it. Before I touch anything I still need to check the declaration of m_hFogInst and the return type of CreateSGGameObjectViaResource. If either is a subtype that hides members with new, a cast to the base type would bind to different members, and removing it would change behaviour. Since the existing code already mixes casted and uncast access to the same member paths, that is unlikely, but I will confirm it.

I have to keep the chained assignments as they are. localScale and vTransitionInitialScale both take hTransitionData.vScale. localPosition and vTransitionInitialPos both take hTransitionData.vPosition. The renderer's sharedMaterial and m_hFogMaterial both get the same instantiated copy of the original shared material. The vertex count for the colour array still comes from hMesh. If hTransitionData.vPosition is a struct field, it is written in place through the field, and dropping a reference-type cast does not change that. The other files in this cleanup remove the same kind of casts, to UnityEngine.Object, Behaviour, int and float, so this file fits with them.

There is no new behaviour to test. The checks are that the project compiles and that the fog looks the same in game. It should have the same name, parent, y and z position, y scale, 180° flip when bFlip is set, its own material instance with _OffsetX at 0 and the base colour applied, and a colour array sized to the mesh's vertex count.